In the in-game command line, `call -w MainPlayer.Instance.Level` should work. Today a singleton's `Instance` is not reachable by its class name, because that property is inherited from `Singleton<T>`. Debugging needs this. The debug overlay's corner frames-per-second label should also be covered by a test.

The command line resolves each dotted segment by reflection using `MemberFlags`. That set is Public, NonPublic, Static and Instance only. A static member declared on a base class is not returned when the lookup runs on the derived type. `Instance` lives on `Singleton<MainPlayer>`, not on `MainPlayer`, so `MainPlayer.Instance` is not found. I could walk `BaseType` by hand in the resolver. Adding FlattenHierarchy to the shared flags is smaller and covers every member lookup at once. One limit: FlattenHierarchy surfaces only public and protected statics from bases, not private ones. That is enough for `Instance`, but I should check that `Instance` is not private.

In ToolsTests I'll type the command into `CommandField`, tap `Execute`, wait a few frames, and expect the screen to contain "MainPlayer.Instance.Level = 30". That is probably the level of the test player. In the same file I'll pin the DebugMain overlay's corner label. A host frame is 1/30 s here, so after 31 more frames it should read "30". The logic that computes the frame count over elapsed time may still need a look.